The settings screen reads and writes its configuration from a file named "CSFexam.ini" in the application's base directory. For this product the configuration file is meant to be "BELVIFENExam.ini", and some log text and comments in the code already call it that. The result is inconsistent. Settings are loaded from and saved to a file with the wrong name, so edits may not reach the file the rest of the application uses, and the log mislabels what happened. Loading and saving settings should both use BELVIFENExam.ini in the base directory.

Right now `LoadSetting` builds its path as `AppDomain.CurrentDomain.BaseDirectory + "CSFexam.ini"` and reads the file as ASCII. It decrypts the text into a temp file with `Common.StringDecrypt` and reads values from there. `SaveSetting` builds the same "CSFexam.ini" path. It decrypts into a temp file, writes each value with `Common.SetExamSetting` (UILanguage, DataFolder, SCRCenterFolder and so on), then re-encrypts the temp file and writes it back to that path. Yet the comment inside `LoadSetting` and the log line in `SaveSetting` both say "BELVIFENExam.ini". So the intended name is clear, and the hard-coded literal is a leftover. Because load and save share the wrong literal, this form is internally consistent. But it works on a different file than the one the product expects.

The fix is to change the filename literal in both methods to "BELVIFENExam.ini". I'm also updating the Chinese comments that mention CSFExam.ini, including the one above the `SaveSetting` call in the async save handler, so nobody is misled later. I thought about pulling the path into one shared helper or constant, since two places build it the same way. For now I'll keep the edit to the literal and leave the structure as it is. Other files in the project probably hard-code the old name too, and each of those still needs a look so every reader and writer agrees.

One edge case matters. An existing install may only have CSFexam.ini on disk. After the rename, `File.ReadAllText` on the new name would throw a file-not-found error, and nothing in these methods guards against that. Deployment has to ship or rename the file. A test should check that loading reads BELVIFENExam.ini from the base directory. It should also check that a save-then-load round trip through encryption keeps values like UILanguage and DataFolder in that same file.